Two menu items in the main claim window fail under Mono. EDI Exchange > Trading Partners opens the partner form without asking which partner is meant, so it cannot set up or add a partner by ID. Image Viewer hands the chosen file straight to the platform, and where no program opens it, the app throws instead of telling the user. Trading Partners should ask for a partner ID and save that partner. Image Viewer should show a clear message when the file can't be opened here.

Today the Trading Partners entry is a lambda added in the form's setup. It calls new FrmTradingPartner().ShowDialog(this) with no partner ID, so a user cannot choose or create a partner by ID. The image viewer, and the OpenFile helper used for the help and troubleshooter files, both call Process.Start directly. Under Mono there is no desktop opener for a file such as a .pdf, so the call throws and nothing handles it.

For partners, I'll move the lambda into a named handler, TradingPartnersToolStripMenuItem_Click. It asks for the ID with FrmFields. Only if the user presses OK and the ID is not empty does it open FrmTradingPartner, using the ShowDialog overload that takes the ID, so a new ID adds a partner to TradingPartners.xml. A named handler also lets the window tests call it by name, as they already do for the other menu items. For opening files, I'll put one Open helper around Process.Start and use it from both places. It catches the exception and shows an information message that names the file and includes the exception's message. That is better than only checking whether the file exists, because OpenFile's existence check doesn't cover a file that exists but has no program to open it.

The tests should pin down two things. Entering "TP9" and a name in the partner form writes both into TradingPartners.xml. Choosing an empty claim.pdf in the image viewer gives a message that starts with "Open <path> with a program that reads it; it can't be opened here: ".